On the page where a diary owner gives another user view access, the "Přidat" link is a plain address carrying only the diary and user ids. If someone sends the owner such a link and the owner opens it, access is granted without the owner meaning to. Access should change only through links the owner's own page produced. A crafted link should just return to the diaries list.

Today, when the `user` query value is present, the page parses it, checks that the user exists and adds them to the diary's viewers. Nothing ties the request to the page that rendered the link, so any well-formed address does the same thing. Converting the buttons to postbacks would mean rebuilding how the table cells are made, because they are written as raw anchor text. It is smaller to keep the links and add a per-session random value. `Extensions.AntiForgeryToken()` creates the value in the session on first use and returns it. Each rendered link carries it as `token`, and the handler checks it before anything else, sending a mismatch to diaries.aspx. A request with no token compares null against the session value and is redirected the same way.

The same holes exist in the viewer-removal link and the stamp-deletion link, so both get the same token and check. Tests should show that a link with its token stripped leaves things unchanged and the real link still works. The test helper that finds the add link by `user=` followed by a quote probably needs to match `&` instead, since the token now follows.